When a left-button press on the popup panel ends with the release happening outside the panel, or on a child control that handles the release itself, CoreVars.Flag01 stays set. The panel then behaves as if the button were still held. The flag should be cleared reliably once the button is no longer down.

Today CoreVars.Flag01 is cleared only in PopupPanelView_OnMouseLeftButtonUp. Its own comment admits it does not run when the release happens outside the panel. It is also probably subscribed in a way that misses releases a child control marks as handled, such as a bubbling MouseLeftButtonUp from the markup. I need to check that wiring. I could try capturing the mouse on press, but that would interfere with the children's own capture and click handling.

Instead, I register the same handler in the constructor for PreviewMouseLeftButtonUpEvent with handledEventsToo set to true, so every release over the panel reaches it. I also add a MouseEnter handler that clears the flag only when e.LeftButton is Released. That way, re-entering with the button still held does not drop a legitimate drag. If the markup still wires the handler too, it runs twice, which is harmless because clearing is idempotent. Tests should cover three cases: a release on a child that marks the event handled, a release outside followed by re-entry with the button up, and re-entry with the button still down, where the flag must remain set. I also update the comment.